The host's routine for registering prefabs with the network scene is moving from taking one prefab to taking a collection, so callers can hand over several at once. The model pieces must keep registering their built prefab correctly under that new form.

Right now the model code hands a single prefab to host.AddPrefabs in two places. The first is the immediate path, taken when ZNetScene.instance already exists and Ensure succeeds against its m_prefabs. The second is the loop over entries that runs against __instance. In that loop, a failed Ensure logs that the vanilla iron was not found and that the piece is off. The host method's parameter is changing to accept a collection of prefabs, so these single-prefab calls stop matching. The simplest fix is to wrap entry.prefab in a one-element array at both sites. I could keep a single-prefab overload on the host instead, but one entry point is cleaner, and the host probably does its bookkeeping once per batch.

The Ensure check, the error branch and the AddToHammer pass stay as they are. Other callers of AddPrefabs elsewhere in the project probably need the same adjustment and should be checked. A test should confirm that each entry's prefab ends up registered with the scene exactly once, whether it goes through the immediate path or through the per-entry loop. It should also confirm that a missing vanilla iron still logs the error and registers nothing.